This file's using block pulls in namespaces it no longer uses: the camera helpers, Actipro data, the printing namespace and the Stimulsoft report and export libraries. The stale imports hide the file's real dependencies and couple it to libraries that are being cut back. Only the imports the code needs should remain.

Across several files in this cleanup, the using blocks list namespaces whose types the code no longer touches. Here the candidates are Ab3d.PowerToys.Camera, ActiproSoftware.Windows.Data, IXRARIX.VisualAnalysis.Printing, Stimulsoft.Report, Stimulsoft.Report.Export and Stimulsoft.Report.Wpf. ActiproSoftware.Windows.Controls.Docking stays because docking types are still used. Microsoft.Win32 and the System namespaces also stay. I am removing only the directives and leaving the code alone. I am not touching project references either, because other files may still need those assemblies, and that needs a separate look.

The risk is an extension method or a simple type name that resolves only through one of these namespaces, so the file stops compiling or binds to a different overload. The build is the real check. It has to succeed with no new errors or ambiguity warnings. The print and export paths in this file are worth a quick run to confirm they behave the same.